An issued result carries only an outcome code and a data string. A caller has no place to learn why an issue failed or what the outcome means, except by overloading the data string. We want the result to also carry a readable message, empty when none is given. Existing callers that build results should keep working as they do now.

ResultIssued is a small struct holding an eResultIssued Result and a DataString. Its constructor has optional parameters, so calling it with some arguments omitted gives None and an empty string for those left out. When an issue fails, the only text channel is DataString. That mixes payload and explanation. I'll add a Message string field and a third optional constructor parameter that defaults to "". Existing positional calls with one or two arguments then still compile and behave the same, and the doc comment needs to say Message also defaults to empty. One edge case: default(ResultIssued), or new ResultIssued() where the struct's implicit parameterless constructor is picked, leaves both strings null, not empty. That is already true for DataString today, so consumers should probably null-check both.

While I'm in this file I'll drop usings that no longer resolve or aren't needed, such as Remoting.Proxying and the Platform.Common and Watcher namespaces. That matches the cleanup happening alongside in other files. I should check that nothing in this file still relies on those namespaces. A test should pin the defaults: Message is empty when the constructor is called with at least one argument but no Message, and it round-trips when passed.